The stun-time ramp and the combo-chance calculation in Weapon carry explicit float casts that make the arithmetic harder to read. Any cast that changes nothing should go, so the formulas read like their explanatory comments. The results must not change, since both values drive gameplay timing and combo triggering.

The stun ramp computes m_minStunTime plus the time span times the count offset, divided by the count span. It casts both the count offset and the count span to float. The combo chance casts comboCounter to float before multiplying by 0.05f. The counts are probably ints and the stun times probably floats, so I should confirm those field types first. If they are, the casts are redundant. C# evaluates the stun expression left to right: the float span times the int offset gives a float, and dividing that float by the int count span is still float division. The combo line is float arithmetic either way, because comboCounter times 0.05f promotes to float.

The risk in dropping the casts is ordering. If the division ran before the multiplication, or if the time fields were ints, truncating integer division would quietly appear. So I keep the multiply-then-divide order and add no parentheses around the count ratio. The equal-min-and-max case the comment mentions still divides a float by zero, exactly as now; this cleanup leaves that alone. A test should pin the comment's example: counts 2 to 6, times 0.5 to 2.5, count 4 gives 1.5 seconds. It should also check that a combo counter of 5 gives 0.5 and one of 15 gives at least 1.0.